The friend data class still uses the old member names of the friend-info enum: Head, HeadFrame, Grade, VipLevel, CardID and Perfor. These no longer fit the naming used across the project, where enums and helpers are being brought in line with one convention. Until this class follows, the codebase has mixed naming and will probably not build. The friend entries should keep storing exactly the same values from exactly the same data keys, under the current enum names. Stored and received friend data must not change in meaning.

The class fills its _arrInfo string array, indexed by (int)EFriendInfoType, in three places. The first reads from its own stored data through GetDataS. The second takes an info object and reads from it after setting _ulId from "Id". The third is UpdateFromNet(RecvMessage). Each one copies the same set of fields: head icon, player name, head frame, player grade, VIP level, car table id, performance and online state. Each field is read from a fixed string key such as "EBaseInfoDBKey_Head", "EBaseInfoDBKey_PlayerGrade", "ItemDBKey_TableId" or "Perfor".

The need comes from the wider cleanup. Other enums are moving to a more uniform vocabulary. EChatDBKey.Length becomes Max. EPlayerAttributeIndex members take an eAttribute_ prefix. String extension calls like ToBoolean() and ToInt32() become Utils.ToBoolean and Utils.ToInt32. The friend-info enum is probably part of the same sweep, with Head becoming Icon, HeadFrame becoming IconFrame, Grade becoming Level, VipLevel becoming Vip, CardID becoming CarTplId and Perfor becoming CarPerfor. Name and OnlineState keep their names, so those assignments stay as they are. CarTplId also fixes a misleading name. The field holds a car template id read from "ItemDBKey_TableId", not a card id.

Only the enum member names move. The string keys passed to GetDataS must stay exactly as they are: "EBaseInfoDBKey_Head", "EBaseInfoDBKey_HeadFrame", "EBaseInfoDBKey_PlayerGrade" and the rest. They describe the server message and stored data format, not client code. Renaming them to match would break both reading persisted friends and parsing network updates. So each assignment keeps its right-hand side and only the index name changes. All three methods must change the same way, or one path would write into a slot the others never read.

One alternative is to keep the old names as extra enum members with the same values, so this file could stay untouched. I don't want that. Duplicate members with equal values make the indices ambiguous and keep the inconsistent vocabulary alive, which is the opposite of the goal. Renaming the call sites directly is small, and the compiler catches every use I miss.

The main edge case is the ordinal mapping. Because _arrInfo is indexed by casting the enum to int, I need to check that the renamed enum kept its order and values. If it was reordered, any code that sized _arrInfo from a count, or read slots by a raw number, would silently shift fields. Other readers of _arrInfo outside these three methods still need a look. Friend list UI, gas requests and any getters taking an EFriendInfoType will need the same renames, and the build should flag them.

A test should build a message with known values under each key and run it through UpdateFromNet and the info-based loader. It should then check that the Icon, IconFrame, Level, Vip, CarTplId and CarPerfor slots hold the values from "EBaseInfoDBKey_Head", "EBaseInfoDBKey_HeadFrame", "EBaseInfoDBKey_PlayerGrade", "EBaseInfoDBKey_VipLevel", "ItemDBKey_TableId" and "Perfor" respectively. It should also check that Name and OnlineState are unaffected. This pins down that the rename did not swap any pair of slots.